The test harness for the bounty plug-in cannot simulate a restart that has lost the saved world, as happens after a rollback. Tests also have no easy way to move a player or read a player's ID. Console commands return only the single reply line, so anything the plug-in logs after that line is lost. Job tests need all of these.

Today Restart sends "quit" and builds a new Server on the same directory and world. The saved world file therefore always survives, and I cannot test how the plug-in behaves when its state is gone, as after a rollback. I want to give Restart an optional keepWorld parameter that defaults to true, so existing callers keep their current behaviour. When it is false, the world file under Dir/worlds is deleted after quit and before the new Server is created. The order matters: quit probably saves, so deleting any earlier would be undone. Tests also keep spelling out "move" commands and fetching s_playerID, so I want two small helpers, Move and PlayerId. Move formats with FormattableString.Invariant so that a locale with a decimal comma cannot corrupt the coordinates.

Command currently returns only the one log entry after the line containing "команда «". Some commands log more than one line, and tests then miss the later ones. It should instead return every entry from that point on, joined by newlines. Callers that use Contains still work with this. If the marker never appears, the old code looked up index 0 (FindIndex returns -1, plus one) and silently returned an unrelated entry. The new version returns an empty string instead, which is a clearer failure. A test should check that a multi-line reply such as status is returned in full.